The model-name parsing helpers and the refurbish-log builder in the Omsi multi-tool code use one-off local variables. Some only hold a result so it can be returned on the next line. Others hold a boolean whose name, containsOpenModelNameBracket, doesn't even match what it checks. This makes short methods read longer than they are and adds noise. I want these methods tidied so they read directly, with exactly the same behaviour: the same exceptions, the same substrings returned and the same log object contents.

Both parsing methods look up the first "(" in rawModelName. Each stores the index, then stores a boolean for "index greater than -1", then negates that boolean to decide whether to throw FormatException. After that they take a substring into a local and return the local. In ParseTypeDesignator the boolean is called containsOpenModelNameBracket even though it tests for the type-designator bracket, so the name misleads. CollectRefurbishLogInformation builds a RefurbishLogInformation with an object initializer, assigns it to a local and returns it.

I'm going to write the guard as a direct check, typeDesignatorBracketIndex < 0. Since IndexOf returns -1 or a non-negative index, that is exactly the negation of "> -1". I'll return the Substring expressions and the initializer directly. I'm keeping the index variable because it is used twice, once in the guard and once in the Substring arguments, so inlining it would mean calling IndexOf twice. The exception messages stay as they are: a bare FormatException in the model-name parser and the parentheses message in ParseTypeDesignator.

This is a pure refactor. The substring arithmetic stays untouched: index minus one for the model name, and index plus one with length minus index minus two for the designator. So existing edge behaviour is preserved as is, including the case where "(" sits at position 0 and the first Substring length comes out negative. Tests should pin down a normal "Name (TYPE)" input for both parsers, a missing bracket throwing FormatException, and the refurbish log fields still being populated from phoneInformation and updateInformation, with RefurbishSucceed false and RefurbishErrorText null. Nothing outside these methods needs to change.